The equipment page's set-bonus and popup code uses throwaway local names such as `temp_Idx` and `strTemp`. These names say nothing about what the variables hold, so a reader has to trace each one to learn that it is the equipment index of the part worn in the current slot, or the text after the first line break. I want these locals renamed so each name states its role. Nothing else should change: the set-bonus evaluation for batters and pitchers, the grade and team results, and the popup text layout must all behave exactly as they do now.

The batter branch of the set-bonus check loops over five equipment slots and skips slot 2. For each other slot it reads `m_MainBat.m_equipData_new.nIndex[i]` into `temp_Idx`. When that value is positive, it does three things. It lowers `nGradeMax` to the item's grade when that grade is smaller. It stores the item's first team, converted with `GetTeamIndexClientToDB`, into `nTeamList[nTeamSameCount]`. It then walks the item's four team entries, and for each non-negative entry it sets `bSetAdd` when that entry converts to `m_MainBat.team`. The pitcher branch does the same over three slots using `m_MainPit`.

In both branches, `temp_Idx` is the index of the item worn in the current slot, and every `m_dicEquipTable` lookup is keyed by it. `nWornIdx` states that directly and follows the `n` prefix that nearby integers like `nTeam`, `nGradeMax` and `nTeamSameCount` already use.

The three popup builders for grade-up, evolution and exchange share a small routine. Each finds the first `'\n'` in the localized string, takes the substring after it into `strTemp`, then adds that substring's own newline offset to `nLine`. `strTemp` is simply the rest of the text after the first line, so `strRest` describes it. I am only renaming, so the arithmetic on `nLine` and its result stay exactly as they are. That includes the case where the string has no newline at all.

The code points toward bigger cleanups. The same `Data_Base.PlayerData.GetInstance().m_dicEquipTable[...]` lookup appears up to five times per slot and could be held in one local. The batter and pitcher loops could become one helper. The newline logic is copied three times. Each of those changes how the code runs or how it is structured, and could hide a subtle difference inside a cleanup. That is especially risky for the batter loop, which skips slot 2, and for the repeated team conversions. A pure rename keeps the review trivial and the behavior identical, so I am leaving the restructuring for later.

I need to apply each rename consistently within its block. Each `temp_Idx` is declared inside its own branch, and each `strTemp` inside its own method, so every declaration and every use has to change together. C# will not let a new local reuse a name already in scope in the same method. I still need to confirm that no enclosing or nested scope already declares `nWornIdx` or `strRest`, or the file will not compile. Related files get the same kind of tidy-up: `tempData` becomes `mixInfo`, `bTemp` becomes `bTouchBase`, and `tmpframe` becomes `catchFrame`. The naming intent therefore matches across files, and this file needs nothing beyond these locals.

There is no new behavior to test. The check is that the project compiles. If any harness covers the set-bonus computation, it should still produce the same `nGradeMax`, the same `nTeamList` contents and the same `bSetAdd` outcomes for a batter with parts in slots 0, 1, 3 and 4 and for a pitcher with three parts. That should include an empty slot (index 0) and an item whose team list contains negative entries. For the popups, the title and body text for the grade-up, evolution and exchange strings should come out identical, since they depend on the `nLine` values, which do not change.